The unbounded_string operations in the dendrograms code and its tests are called through short names like gb, ga, df, dd, fz, gi and el. Nobody can tell which operation is meant. Callers should use the descriptive names (finalize, adjust, to_string and so on) so the code can be read and maintained.

This cleanup block in the hierarchical clustering code finalizes a temporary unbounded string. It runs only when the _C1056b flag equals 1 and the _T1053b temporary is not null. It calls unbounded_string.gb, and any System.SystemException is passed to update_exception. Elsewhere, ga plays the role of adjust after a deep clone, df yields an ada_string (to_string), dd builds one from bytes (to_unbounded_string), fz initializes, gi assigns, and el compares (Oge). The cryptic names are the whole problem. Their behaviour is fine.

Here I switch gb to finalize and leave the guard and the exception handling exactly as they are. Every other caller has to move at the same time: utils_pkg, dendrograms_nodes, the matrix finalize/adjust loops, the example, and the tests. Otherwise the build breaks if the old names go away. The test should check that building, naming, and finalizing nodes behaves the same as before.